The full-map overview and the edit-mode labels need fixing. The overview builds a fresh 1x1 texture every time it is drawn and never frees it, so GPU memory grows each frame. That pixel's alpha byte is zero, so blocks that should be solid tinted colours may not draw correctly. In edit mode, a switchable item with no targets list crashes the draw. The map should render solid blocks without a per-frame cost and without crashing.

Today the method that draws the scaled overview, centred on screenPos with the green frame and the red player dot, calls new Texture2D on every call and fills it with the int 0x00ffffff. Nothing disposes those textures, so each frame leaks one. That int also has a zero top byte, which lands in the alpha channel, so the pixel is not opaque white, and tinting it with edgeColor or the block colours probably does not give solid blocks. I'll keep the texture in a field, create it only when it is still null, and fill it with Color.White. That is clearer than a packed int and has full alpha. The same pattern is going into the terminal menus and the editor's white pixel, though the editor's palette draw still fills its cached texture with a packed int on every call. The cached texture is tied to whichever graphicsDevice is passed on the first call. That is probably fine, but a device reset would still need a look.

Separately, the edit-mode label check reads _cell.item.switchable.targets.Count without checking targets for null, and a switchable built without targets throws there. I'll add a null guard before the Count and the [0] == 999999 test, so the "To level" label shows only when a real target list has that marker. A test should pin down three things: two overview draws create one texture, its pixel is opaque white, and edit-mode drawing of a switchable whose targets is null does not throw.